Refreshing route live values in the train overview panel recomputes the structure signature once for every live-value control, even though the result depends only on game state and is the same for all of them. Compute it once per refresh to cut wasted work.

In RefreshRouteLiveValues I loop over _routeLiveValueControls and, for each control not queued for deletion, call CalculateStructureSignature() before comparing it with the control's "rc_route_signature" meta. The comment already says the signature depends only on game state. So every call in one pass gives the same value, and computing it per control is pure repeated cost that grows with the number of controls.

I could hoist the call above the loop. But that would compute the signature even when every control is skipped or the list is empty. Instead I keep a nullable ulong outside the loop and fill it lazily with ??= on first use. The comparison against the meta value (read as Int64, cast to ulong) then compares a ulong to a ulong?, which lifts correctly since the value is set by then. A test should check that the mismatch still queues exactly one deferred Refresh and stops the scan. It should also check that CalculateStructureSignature runs at most once per pass, and not at all when every control is queued for deletion.